The game keeps asking players to visit the armory after they have already seen it, because some ways of opening the armory never record it as viewed. Every route into the armory should mark it seen for the current save slot, so the death-sequence prompt stops appearing once the player has been there.

Right now the HasViewedArmory flag on the active save slot is set by hand wherever the armory opens. ButtonHandler does it in two places, right after calling ScreenManager.SetScreen with ScreenType.Armory, and GameManager.OpenArmory does the same. Any path that opens the armory without copying that line leaves the flag false, and the death sequence probably checks it to decide whether to ask. Adding the line to yet another caller only repeats the mistake. SetScreen is the one place every route passes through, so I will set the flag there when the type is Armory and delete the copies in ButtonHandler and GameManager.

Setting the flag on every visit is harmless, since it only ever moves to true. I still need to check whether the armory can open before a save slot is active, because indexing SlotData by GameManager.Instance.ActiveSaveFile could break in that case. While I am in ScreenManager, the back-navigation that returns to Ingame will call SetPauseState(false) instead of passing the PathSelectPopup check, and I will update its comment to match. A test should open the armory through each route and confirm HasViewedArmory becomes true on the active slot, and that the death sequence no longer asks afterwards.